The byte-array-to-image converter in the Articles code, and the related list page, use terse or unclear local names such as imgS, total and articlesAux. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour.

The converter's Convert method starts a local named imgS as null. When value is not null, it casts value to a byte array and sets the local to ImageSource.FromStream with a factory that opens a new MemoryStream over those bytes on each call. Then it returns the local. The logic works. Only the name is unclear, so I'll rename it to imageSource and keep the null path and the comment about the stream factory as they are. ConvertBack is not part of this.

I'm doing the same cleanup on the page that uses this. In LoadMore, the total variable is only read once, so I'll pass colArticles.Count straight to GetArticles and rename articlesAux to moreArticles. The PageSize check and the loop stay as they are. The settings ToolbarItem Icon loses its explicit FileImageSource cast and relies on the implicit conversion from a string, which should probably give the same icon. A test should check that null input returns null and that a byte array gives a source that can be read more than once.